The tube creator editor window has accumulated noise that makes it harder to read and review. Its GUI code compares booleans against a local that is always true. There are variables that are declared and then immediately reassigned, a leftover local that is never used, and an explicit cast in the angle calculation that looks unnecessary. None of this changes what the tool does, but it hides intent and invites mistakes. The code should be tidied so that enable and disable conditions and mesh-building steps read directly, with behaviour exactly as it is today.

At the top of `OnGUI` a local `isChanged` is declared and set to `true`. Nothing reassigns it before it is used. Every use is a comparison inside `EditorGUI.BeginDisabledGroup`: `appStatus.isPlaying == isChanged`, `appData.useThickness == isChanged`, `appData.useThickness != isChanged` and `colliderUseMeshDivision == isChanged`. For a bool, `x == true` is just `x` and `x != true` is just `!x`. The name suggests a change-tracking flag, so a reader stops to wonder what it is tracking, but it tracks nothing. I'll delete the local and write the conditions directly. The thickness slider is then disabled when `!appData.useThickness`, and the inside curve is disabled when `appData.useThickness`. That makes the mutually exclusive pair plain to see.

The remaining spots are the same kind of clutter. In the height-adjustment branch, `useMagnitudeMax` is declared `false` and set to `true` on the next line, so it can start as `true`. In the mesh rebuild, `newMesh` is declared `null` and then assigned the result of `LorvoNorUtil.GetDuplicationRemovedMesh`. Merging those into one declaration loses nothing. Inside the `vertexCount > 0` block, `var t = newMesh;` is never read, since the loop uses `t1` and `t2`, so it can go.

The one edit that needs care is `rad *= (float)appData.angle / 360;` in the side-division code. The cast only matters if `appData.angle` is an integer type. In that case, dropping it turns the expression into integer division, and any angle under 360 would collapse `rad` to zero. Before removing the cast I need to check how `angle` is declared on the data class. If it is a float, the cast is redundant and the expression is unchanged. If it is an int, the cast has to stay, or the divisor must become `360f`. I'd rather confirm the type than rely on the cast looking odd.

I considered going further. I could rename the disabled-group conditions into named locals, or pull the mesh min/max scan into a helper. I'm holding off because the aim here is a behaviour-preserving tidy-up with a diff that is easy to check by eye. Restructuring the long `OnGUI` body would mix a pure cleanup with real movement of code, and that is harder to verify. Nothing outside this file should need to change, since every touched name is a local or already exists.

The edge cases are the boolean conditions and the angle. The play-mode path at the start of `OnGUI` stays as it is. The disabled group around the main controls still keys off `appStatus.isPlaying`, so editing stays locked during play mode. The collider division sliders are still disabled exactly when "Use Mesh Division" is ticked. The inside curve and the thickness slider still swap enabled state when "Use Thickness" is toggled.

To check the cleanup, I'd open the window and toggle "Use Thickness" and "Use Mesh Division", confirming the same fields grey out as before. I'd also enter and leave play mode to see the controls lock and unlock. For the mesh side, I'd generate a tube with a non-default angle, such as a partial sweep, and compare vertex counts and bounds against output from the current build. That pins down both the `newMesh` path and the `rad` scaling, whichever type `angle` turns out to have.